The Doubles versus test only checks who is active and how blocks swap. It never checks a teammate in a slot that has no controller at the start. That fighter's special and hype still have to work when commanded directly. When hype is active it must also show on that team's HUD super meter. Give slot 2 a known fighter and cover this, so that regressions in tag-team play get caught.

Right now the Doubles test calls Match("Doubles", 4) and leaves slot 2 at whatever character the selection defaults to. That makes any check of its special depend on the character. I'll pass a setup callback to Match that writes Mama's prefab into GameManager.TransferData at CHARACTER_SELECTION + 2. Mama is a good choice because the fighter tests already name her special's effect as "opponent stunned", so the result is easy to assert. The other way would be to drive the character-select menu for slot 2. That is slower and more brittle, and the slot has no controller anyway. I'm also adding a Play.NoExceptions() right after the demo-menu check, so that any error from that step is caught before the match starts.

To trigger Mama's special I'll paint every left-side block in her first special's colour. I wait briefly, call AttackCommand on P(2), then assert that P(1) is stunned and P(0) is not. That pins down which opponent the stun lands on. Next I fill her meter with SetSuper(1f), wait, call HypeCommand, and poll with Until for IsHype within 2 seconds. Last, I assert that playerHuds[0]'s superMeterFill shows superActiveColor, which ties the hype of a non-lead teammate to the team's HUD. The final NoExceptions check stays at the end.